The selection command that lets users pick points, edges and surfaces in the 3D view no longer builds. The shared Beaver library has renamed its box-type, pick-type and mouse-cursor enum members, and this command still uses the old names, such as eBoxTypes.ePoint, ePlaneIn3D and eEdgeIn3D, ePickTypes.isCurrentModell and CursorStyles.eMouseTyp.SelectElement. The command should compile against the current library and behave as before. Point and edge picks should still preview and confirm in the running layer. Surface picks should still resolve through the box collection. The cursor should still show a selected state over a pickable element.

This command handles box selection in the 3D view. Each decision branches on mSelCompBoxTyp. For point and edge selections it keeps previews and confirmed picks in eg.D3DModelCache.runningCollection. It adds a CrossObj for a point and a red Line3DObj for an edge, and on refresh it calls eg.view.RefreshRunnings. For surface selections it looks up the box through FindBoxElementAboutInterpoint using the interpoint. Everything else goes through boxCollection, and existing entries there are counted as external through mCountExt. All of this is written against eBoxTypes.ePoint, eEdgeIn3D and ePlaneIn3D, the pick types isCurrentModell and isModelObjOwner, and the SelectElement cursor. The library now names these members differently, so the file fails to compile.

Other files that are changing alongside this one use the new vocabulary. Box types are box_running_line, box_surface and box_highlight. Pick types are all, solid and lines. The mouse cursor value is Null. I'll map the old names onto these. ePoint becomes box_running_point and eEdgeIn3D becomes box_running_line, which matches the running-layer handling this file already does for both. ePlaneIn3D becomes box_surface, as the plane-setting command does too. SelectElement becomes Selected. The comments about point and edge picks living in runningCollection still hold, so I leave them alone.

The pick type needs the most care. The old code picked isCurrentModell for point selections and isModelObjOwner for everything else. Of the new values I can see, all is the one the plane command uses in place of both isCurrentModell and isOnlyModell. I'm setting both branches to ePickTypes.all. That makes the if/else redundant, but I'm keeping its shape so this stays a pure rename. If the library turns out to offer a narrower owner-style pick type, it would go into the else branch. That still needs checking against the enum definition before I call this done.

I'm not touching the control flow. One tempting cleanup is to merge the repeated point-or-edge checks into a helper. That would mix a behavioural refactor into what should be a mechanical migration, and it would make review harder. Every check stays as it is; only the identifiers change.

Two distinctions need care. Point and edge must stay separate values, because the preview branch calls Get_RunningCursorPoint only for points, and the confirm step adds a different object type for each. Surface must stay distinct from the running types. Otherwise the index lookup would skip the interpoint search and go to the wrong collection. The removal path also matters. It returns false when i is less than mCountExt minus mCounter. For running types it then removes from runningCollection, so mapping a running type to a non-running value would quietly break deletion. I also need to look at the callers that pass SelCompBoxTyp into this command, because they have to use the same new names.

For verification, the first check is that the project compiles against the current library. Beyond that, a test or manual check should confirm the following. A point selection adds a CrossObj to runningCollection and does not set mCountExt, even when boxCollection already has entries. An edge selection adds a Line3DObj in the same way. A surface selection resolves its index through FindBoxElementAboutInterpoint. RefreshBoxes calls RefreshRunnings for both running types. Hovering over a pickable element shows the Selected cursor.